The "update container" Azure storage step builds its step description and does nothing more. Running it leaves the container unchanged, and no error is raised. A user who sets public access, metadata or shared access policies on a step expects those settings to be applied to the container when the task runs. The step should do that, and it should report storage failures the same way the other Azure steps do.

This activity only overrides the step description, which formats the container name and appends the session string. It has no Run of its own, so executing the step does no work against storage. The same gap is probably there in the sibling blob, queue and container steps. I'm giving all of them a Run built on the shared StepHelper, so connection handling (the step's own settings or a named session) and the mapping of storage errors into the action's declared errors stay the same everywhere. A per-activity client setup would make them drift apart.

In Run I cast to UpdateContainerBinder, read RContainerName, and fill an UpdateContainerConstruct. It takes the flag and mode for public access, the clear-metadata flag, metadata converted with StepHelper.ToCollection, and the clear-policies flag. The policies are copied into a new List of SharedAccessPolicyConstruct so the binder's own list is never modified. Then I call BlobClient.UpdateContainer through StepHelper.Call. Tests should check that a false bPublicAccess leaves access alone, that clearing and replacing metadata and policies work as separate operations, that session-based connections resolve correctly, and that storage exceptions come out as declared errors.